The race tests leave two player-facing behaviours uncovered. The first is what happens when a player with no fuel left loses a race, dismisses the revive offer and presses Restart on the result window: the fuel panel should read "0/5" and the same level should stay loaded. The second is whether the rocket's target marker lands on the nearest car ahead. Both need regression tests.

The level-progression test currently stops once level "1_3" is loaded and the game state is ToDoList. I want to carry it on through the Restart path when fuel runs out. I drain fuel by calling GameEnergyLogic.instance.GetFuelForRace until isEnoughForRace is false. Then I start from the ToDoWindow and force a loss through RaceManager.instance.CarLost on the player's car. After that I close the revive prompt, wait for the result window and click Restart. The assertions check that the "Fuel" text under "FuelPanel" shows "0/5" and that Application.loadedLevelName is still "1_3". That pins down that Restart with an empty tank leaves the player on the current level and does not drive fuel negative or silently reload something else. I use the existing Child and GameObject.Find helpers rather than new fixtures.

In the rocket test, checking only that target.enabled is true would still pass if the marker sat on the wrong car. I compute the smallest x among RaceManager.instance.carTransforms that lies strictly ahead of the player's car, then compare it with the target's x at precision 0. This probably depends on at least one car being ahead at that step; otherwise Min throws. The Where/Min calls need System.Linq, which I still have to check is imported.